The tax summary grid is built wrong when a bill row has no tax id. Every row after that one is left out of the totals, so the per-tax product, tax and MRP values come out understated. A row without a tax id should only drop itself out of the totals.

Right now addInvTax walks the bill rows and reads Coltaxid. When that cell is null it returns, which ends the whole rebuild. Any rows after it never add their product value, tax value or MRP value to the summary. A blank row, or one whose tax is still unset, can sit in the middle of the grid, so the totals quietly come out short. The intent is to ignore a row with no tax id, not to treat it as the end of the data. Switching return to continue does exactly that while keeping the loop structure and the null guard before Convert.ToInt32. I also update the summary comment.

The other routine that rebuilds tax rows uses the same pattern on existTaxId, so it needs the same fix and its comment corrected. Otherwise the two summaries would disagree. The always-true equality check stays as it is.

A test should put a row with a null tax id between two rows that share a tax id. Both of those rows should be summed, and no entry should appear for the null row. It should also cover a null tax id in the last row, and a grid where every tax id is null, which should give an empty summary.